Two problems in word lookup and turn order. Submitting a lone hard or soft sign ("ь") as a word should simply be rejected as a move. Today the sign is stripped and nothing is left to look up. Also, passing the turn should go to the live player with the next-higher order, wrapping to the lowest order. It should not depend on the order the players happen to be stored in.

The lookup upper-cases the word and drops a trailing 'Ъ' or 'Ь' before using the first letter's code as the database key. For a one-character word made of just that sign, the removal leaves an empty string. The first-letter lookup then probably throws instead of reporting an unknown word. I'll strip the sign only when the word is longer than one character. A lone sign then reaches the lookup unchanged and should come back as not found, so the move is refused and the current turn stays put. The test covers this by asserting that Move with "ь" returns false and that CurrentUserOrder is unchanged.

FindNextGamePlayer takes the first live player with an order above CurrentUserOrder, falling back to the first with an order of 0 or more. "First" means whatever sequence dataService.GetLivePlayersCount returns (the name is unclear for something that yields players). That sequence need not be sorted by Order. With orders a=2, c=0, d=1, it can skip ahead or wrap to the wrong player. Sorting by Order before both queries fixes the forward step and the wrap together, and it leaves the null result when nobody is left. The test should pin down that current 0 gives d and current 2 wraps to c.